The "Authentication canceled" dialog shown after the user backs out of login gives them no usable choice. The "Close" and "Log in" buttons do not reliably appear. The user should see both options and be able to act on either. Otherwise they get stuck on a dialog with no way forward.

Right now the code builds the dialog with AlertDialog.Builder and calls Show() at the end of the builder chain. Only after that does it call dialog.SetButton twice, using the overload that takes a title and handler but no button slot. Attaching buttons to an AlertDialog after it is already showing is too late for them to be laid out. Also, that overload with no slot probably puts both calls in the same button position, so "Log in" would replace "Close". The outcome is a dialog with at most one button, or none.

The fix is to end the builder with Create() instead of Show(). Then I give each button its own slot: DialogButtonType.Negative for "Close", which still kills the process, and Positive for "Log in", which keeps its existing retry logic. Show() is called only after both buttons are attached. I could have moved the buttons onto the Builder with SetPositiveButton/SetNegativeButton. Keeping the SetButton calls on the dialog is the smaller change. A test should check that both buttons appear and that each one runs its own handler.